Building a max-level friend hero from a template, and deciding which config ids count as teams, still read fields the config and template types no longer expose under those names. The team check uses an `IsHasTeam` flag, and the hero and army are keyed by `template.Proto.Id`. Both places need to follow the current data model so the code compiles again and heroes come out with the right type.

Right now the team list is built by checking `IsHasTeam` on the first config of each array. The comment above it notes that an empty array throws there. The friend-hero builder passes `template.Proto.Id` both to the `HeroInfo` constructor and to `CreateMaxFriendArmy`. Alongside this, the config loader is being moved to renamed fields: power-rank scales, `cloldDown`, `triggerChance`, `moveSpeed`, and abilities under `VALRORIO.Ability`. So the old accessors here probably no longer line up either. I will treat an id as a team when its first config's `heroRelatedPart` has a length greater than zero. For the hero type I will use `template.BaseType` in both calls so the hero and its army stay keyed the same way.

Indexing `[0]` stays as it is, so the empty-array throw the comment warns about remains. Whether `heroRelatedPart` can be null still needs a look. A test should build a max friend hero from a template and check that its type matches `BaseType`. It should also check that only configs with a non-empty `heroRelatedPart` land in the team list.